The taxonomy loader gets several things wrong. Loading a schema that contains an xs:include or xs:redefine crashes, because every entry in the includes collection is assumed to be an import. Tuple children with no minOccurs or maxOccurs attribute are recorded with 0 instead of the XML Schema default of 1. When calculation and definition linkbases are searched for a concept's roles, a match on the top-level arc, or on an arc that has children, is not reported as found. These bugs break loading and give wrong cardinality and role data downstream, so each needs fixing.

The import loop walks xmlSchema.Includes and casts each entry with `as XmlSchemaImport`. For an include or a redefine the cast gives null, and the next access to import.Namespace then throws a NullReferenceException. Taxonomies often use xs:include, so loading simply fails on them. Recording only real imports and skipping the other kinds fixes the crash. I'm leaving includes out of the import list rather than inventing a separate representation for them. Whether includes need their own handling is a separate question, and the Import type only carries a namespace and a schema location.

For tuple children, MinOccurs and MaxOccurs are built from Convert.ToInt32 on MinOccursString and MaxOccursString. When the attribute is absent the string is null, and Convert.ToInt32(null) returns 0. So an element that should be required once comes out as optional with a maximum of zero. XmlSchemaElement already exposes parsed MinOccurs and MaxOccurs values that fall back to the schema default of 1, so I'll read those and keep the existing "unbounded" check that maps to null. MinOccurs being "unbounded" isn't valid schema anyway, but keeping the symmetric check is harmless. The parsed values are decimals, so the cast to int? has to work from that.

The role search has two gaps, in the calculation code and in the matching definition code. In the outer loop, a direct hit (carc.ToHref == href, and likewise for darc) adds to temp but never sets Roleval. Only descendant hits set it, so a concept matched at the top arc isn't recorded. Roleval also isn't reset per link before the search, so in the calculation path I'll reset it before each search. The second gap is in funcrecurse2 and funcrecurse3, which only compare ToHref at leaf arcs. When a node has children they just recurse and never test the node itself, so an intermediate concept is missed. I'll add the self-comparison to the has-children branch of both helpers and keep the existing leaf handling.

One edge case: if href matches both an intermediate arc and one of its descendants, temp gets more than one entry. That seems acceptable, since temp collects hits, but whatever consumes temp still needs a look. I should also check that the definition path resets Roleval per link the way the calculation path will, so a stale true can't carry over from an earlier link.

Tests should cover three things. A schema with an xs:include must load and list only its imports. A tuple child with no occurrence attributes must report 1/1, and one with maxOccurs="unbounded" must report null. The role search must report a role when href matches the top arc, when it matches an intermediate arc with children, and when it matches a leaf, for both calculation and definition linkbases. It must not report a role for a link that doesn't contain href.